In the Apache helicopter script, some local names don't say what they hold. The scatter amount used when firing is called `shoot2`, and the object spawned when the helicopter drops loot is called `recreate2`. This makes the firing and drop logic harder to read and tune. I'd like these locals to have descriptive names, and any redundant access to tidied up, with no change in gameplay behaviour.

When `shootTimer` exceeds `TimeOut`, the firing code builds a random rotation with `Quaternion.EulerAngles`. Each axis gets `Random.Range(-shoot2, shoot2)`, and `shoot2` is 0.05f. The comment already explains that this is radians, so roughly three degrees of scatter per axis. The value is clearly a spread, but the name `shoot2` hides that. I'll rename it `spread` and use it in all six range bounds. I'll keep it a local and not promote it to a serialized field, because that would change the inspector surface and go beyond a readability cleanup. The 0.05f value and the calculation stay exactly the same.

In `DropItem`, the instantiated `dropItem` is stored in `recreate2`, and the code reaches `DropedItem` through `recreate2.gameObject.GetComponent`. The variable is already a `GameObject`, so `.gameObject` returns the same object and is redundant. I'll rename the variable to `item` and call `GetComponent<DropedItem>()` directly on it. Setting `type` and `amount`, calling `SetActive(true)`, and the `dropped` guard that limits each helicopter to one drop all stay as they are. Both names are locals, so nothing else in the project depends on them. There's nothing new to test. A quick play check should confirm that bullets still scatter slightly and that a downed helicopter still drops exactly one item with the right type and amount.